The unreliable-state mark is drawn at one built-in size for every scheme element, so elements such as the valve cannot get a mark sized to fit them. Each element should set the mark's size for itself, while the others keep their current look.

Today the first unreliable branch in this file calls DrawUnreliableMark with only the canvas and deviceStatus, leaving the offset at its defaults. The Raldeza-style branch passes fill: SKColor.Empty and border: Draw.ColorUnreliableRaldeza by name, which leaves only the mark's border drawn. The valve already passes offsets of 5,0 or 0,-5, depending on IsNotPerpendicular, but it cannot set a size. I plan to give the helper a size argument and have every caller pass the offset and size explicitly. Named arguments will then give way to positional ones, in the same way DrawArrow calls are being cleaned up elsewhere.

Here I pass 0, 0, 6 in both branches. The valve passes 5 so its mark is smaller. I still need to check that 6 matches the size these elements get today, so they look the same. The Raldeza call must keep SKColor.Empty as fill and the Raldeza colour as border, in that order. Other callers of the helper probably need updating too. A test should render each element in the unreliable state and check the mark's size and position. It should also check that the Raldeza style draws only the border.